In this file, many helper calls use short names that say nothing: shd, wat, pjq, pjr, sim, pml, pmm, nbp, via, qbg, vhw, qas, qjj, stm and sth. The doc comments repeat those names too, so a reader of UnlockAchievementInfoAddToTrigger or the volume light setters cannot tell what is being called without looking up each one. These helpers should have names that describe their purpose, at their definitions, at every call site and in the comments. How anything behaves must not change, because this is purely about making the code readable.

The present code works, but it hides its meaning. UnlockAchievementInfoAddToTrigger allocates 36 bytes and calls shd inside a try. It frees the block in the finally if construction did not finish, and only then calls wat to link the result after the given event. The summary and the inline comments describe this protocol in terms of shd and wat, so the explanation is only as clear as those names. The same holds elsewhere. VariableObject and ConfigOctoMovement forward to pjq and pjr. The volume light subdivision setters call sim only when the stored SubdivU or SubdivV actually differs. ConfigOctoMovement's save and load reach a SceneObject 212 bytes back through pml and pmm. GameGetSoundTimer goes through via, and smv returns qbg on the texture manager. The three SafeDelete-style helpers call vhw, qas or qjj before delete. SoundManagerResetMusicSpline and stl both call stm. The sorted-array search ends in sth over indices 0 to mSize-1.

The cause is simply that these helpers were never given descriptive names. Several of their definitions in the other files already carry doc comments that say what they are: pjr is the base scene-node animation, nbp drops a light-list reference and frees it at zero, and via returns the profiler's timer of a given type. So the right name for those is already documented. I rename each helper after what it does, for example SceneNodeOnAnimate, VolumeLightObjectRebuild, LightListRelease and OctoProfilerManagerGetTimer. I update the comments here so they name the real operation.

I could add descriptive wrappers and leave the short names in place, but then each operation would exist under two names and readers would still meet both. A plain rename of the definition and every caller is cleaner. Because the definitions live in other partial files of Module1, those files must be renamed together with this one, or the build breaks. Other callers I have not checked, such as PhysicsObject's OnRegisterSceneNode and OnAnimate, also use pjq and pjr and need the new names in the same pass. I still need to find and check where qbg, shd, wat and sth are defined, and update those definitions to match.

One collision needs care. qjj already just forwards to EffectHandlerDestruct, so it cannot take that name. I call it EffectHandlerDestructTwin, in the same way pmb becomes a twin of SceneNodeGetAbsoluteTransformation. Some other opaque names in this file remain for now, including shv, skn, smv and stl. That keeps this step limited to the helpers whose purpose is documented. stl now reads as a thin call to MusicSplineReset, which makes its own meaning clearer.

Nothing in the logic moves. The allocation-failure path still passes null to the linker. The free-on-throw guard still depends on the constructed flag. The subdivision setters still compare the value cast to int before rebuilding. Attribute loading still passes 0 for the options regardless of what the caller supplied, and the binary search still covers 0 to mSize-1, which is an empty range when the array is empty. I have to make sure no renamed helper changes its signature and that the casts at each call site stay exactly as they are.

A test should pin down the behavior this rename must keep. Setting SubdivU or SubdivV twice to the same value should trigger only one rebuild. A constructor that throws should leave no leaked block and no linked event. Loading ConfigOctoMovement attributes should pass 0 for the options. The music spline reset should leave mAdvancingUniversalVolumePercent at 1. The main check, though, is that the project builds with no reference left to any of the old names.